Yealink phones get the wrong daylight-saving switch times. The DST start_time and end_time are written with a 12-hour hour, so a transition at 14:00 is sent as 02. The phones then change clocks at the wrong hour. The times should be written in 24-hour form.

The daylight-saving branch sets summer_time to 1 and dst_time_type to 0. It then formats DlstStart and DlstEnd with "MM/dd/hh" under the invariant culture. The lowercase "hh" is the 12-hour specifier, so any transition hour after noon loses its meaning: 14 comes out as 02 and the phone has no way to tell it apart from 2 a.m. The comment even states this. The fix is to use "HH" so the hour is written 00–23, and to reword the comment to say it is a 24-hour clock. Month and day stay as they are. The null-date behaviour also stays: the null-conditional still yields an empty value.

A test should provision a config with a DST start in the afternoon, for example 14:00, and assert that start_time reads "MM/dd/14". It should also cover a morning hour and midnight. Midnight would have given "12" under "hh" and should now give "00". A null end date should still give an empty end_time. The offset_time line is untouched.